The device classes have no shared way to raise the bootloader page's BootOk/BootOn notifications, so each one would have to duplicate that logic. Also, IsParamsSaved cannot be overridden, so a derived device cannot work out its own unsaved-parameters state. Both should be possible, so the MW01 bootloader page and newer device variants behave consistently.

In this class, IsParamsSaved is a plain auto-property that defaults to true. A subclass cannot change how it is read or written, for example to mark parameters dirty from its own state or to forward the flag to its controls. Making it virtual keeps the default behaviour for every existing device and lets derived devices override it. The class also declares BootOk and BootOn, but derived devices can only raise them through this class, so I am adding a protected OnBoot(bool completed) helper.

OnBoot picks BootOk when completed is true and BootOn otherwise, then invokes the handler only if it is non-null, passing EventArgs.Empty. I use one helper with a flag rather than two separate methods because callers in the boot flow usually already hold a completion boolean. A test should check that true raises only BootOk and false raises only BootOn, and that nothing throws when no handler is subscribed. Existing direct raises of these events probably ought to be moved to the helper, but that still needs a look.